When I map an account of the imported balance data in Trascodifica onto an account of the balance that has no sub-accounts, the mapping is not stored the way the rest of the program expects. The mapping should land on the account's own row, sub-account 000, so that an account without sub-accounts can be used as a target just like one with sub-accounts. This should work without any error messages appearing along the way.

In the Trascodifica form, the user enters the data-bil account in txtContoDatiBil and picks a balance account in LookUpConto. The sub-account comes from a list of that account's sub-accounts. When the account has none, because its only row in BilanciRighe is sub-account 000, the list offers nothing. So prvTabella("SottoConto") probably stays DBNull when BeforeUpdate runs. The row is then saved with an empty sub-account instead of the account's own row.

The fix goes in Trascodifica_BeforeUpdate, before the new-record check that calls ContrContoTras. If SottoConto is DBNull, I set it to "000". That puts the mapping on the account's own row, the same convention BilanciRighe and BilanciTraduzioni use for an account with no sub-accounts. I could fill the sub-account list with a synthetic 000 entry instead, but that changes what the user sees in the list. Defaulting at save time is smaller and covers both new and edited records. A value the user actually chose is never overwritten, because the default applies only when the field is null.

The test should build a balance, here 100, with account 30, sub-account 000, and one translation. It adds a data-bil row P01 and opens GestioneBilancioForm. Then it clicks btnTrascodifica, inserts P01 mapped to 30, and confirms. It asserts that the Trascodifica table holds exactly "100 P01 30 000", and that no message boxes were raised during the run.